Getting the access ticket for the COC service (ocObtenerTicketAcceso) currently wipes out the CTG ticket obtained earlier with g1ObtenerTicketAcceso: the CTG token, sign, times and validity flag are all replaced, and a failed COC login marks the other tickets invalid too. Outside Fiscal mode it also logs in at the COC test address rather than the homologation login service. An application using both services must be able to hold both tickets at once, and keep, check and restore the COC ticket on its own, as it can for the other services.

Right now ocObtenerTicket picks its login address from ocDireccionServicioTest outside Fiscal mode and ocDireccionServicio in Fiscal mode. On success it writes the token and sign into g1token and g1sign, and the times into tgTicketHora and tgTicketHoraVencimiento, so it overwrites whatever g1ObtenerTicket stored and the times gObtenerTicket stored. At the end it assigns its result to bgTicketValido, which is shared with gObtenerTicket and g1ObtenerTicket. The comments even say so. The consequence is that calling the COC login after the CTG login silently replaces the CTG ticket, and a COC failure invalidates the others.

I want the COC ticket to live in its own state: octoken, ocsign, tocTicketHora, tocTicketHoraVencimiento and bocTicketValido. Sharing fields and trying to save and put back the g1 values around the call would be fragile and would still leave only one ticket usable at a time. Separate fields match how the other services keep theirs. For the login address outside Fiscal mode, I'll use the fixed homologation login address, as the other login methods probably do, and keep ocDireccionServicio as the Fiscal-mode exception. ocDireccionServicioTest is presumably meant for the service itself rather than for logging in; that still needs a look.

Several things must change with this. The new fields need declaring, along with the public side users reach: ocTicketValido, ocTicketEsValido, ocGuardarTicketAcceso and ocRestaurarTicketAcceso, which must read and write the new fields and not the g1 ones. Every COC service call that currently sends g1token and g1sign has to switch to octoken and ocsign, or it will send the wrong ticket. The failure paths, whether an error number or the branch that sets getLicenciaMal, now only clear bocTicketValido and leave the other tickets alone, which is the intent.

Tests should pin down two things. First, obtaining the COC ticket sets ocTicketValido and ocTicketEsValido and gives a non-empty octoken, and saving then restoring it into another session reproduces the same token and sign. Second, after a CTG login, a COC login leaves g1token unchanged and g1TicketValido true, while octoken differs from the CTG token.